The codebase carries casts and `as` conversions that do nothing, such as casting already-integer values to int or converting `Instantiate` results to the type they already have. The neighbour lookups in the biomass upgrade button are one example. This clutter should go, with no change in behaviour.

`LowerUpgrade` and `UpperUpgrade` look up the button in `upgradeTree` at the same column and one row below or above, since row y grows upward. Each property wraps `upgradePosition.x` and `upgradePosition.y` in `(int)` casts. The cleanup across the project treats these as redundant, which probably means the components of `upgradePosition` are already integers. I still need to check its declaration before dropping the casts. If it were a float-based vector, the casts would be doing real truncation, and removing them would break the `Get` call or change which cell is chosen.

I am only stripping the casts. The lookup logic and the y - 1 and y + 1 offsets stay as they are. The same kind of edit is happening in the announcement timing, the dialogue tag loop, audio source instantiation, the enumerator disposal, and the blood effects. A test should confirm that for a button in the middle of the tree, `LowerUpgrade` and `UpperUpgrade` return the same neighbours as before. It should also confirm that buttons in the bottom and top rows still get whatever `Get` returns when it is asked for a position outside the tree.